The smart-card helper code checks the result of every reader call by comparing `retcode` against a bare `0`. Readers then have to know that zero means success in the PC/SC API. The same file also carries a redundant temporary string copy in the write routine and a needless intermediate variable in the ASCII helper. I want these checks to state their intent by using the named success code from the existing WinSCard wrapper, and the clutter removed. The goal is code that is easier to read and maintain, with no change in behaviour toward the card.

Right now the write routine (the one that selects a file by `HiAddr`/`LoAddr` and writes `strDatosToW`), the read routine, and the card-formatting routine all follow the same pattern. Each calls a helper such as `SelectFile`, `SubmitIC`, `writeRecord` or `readRecord`, and then tests the shared `retcode` field with `retcode != 0`. On failure they return `false` or `"ERROR"`, and the formatting routine also logs "ERROR Card UNSUCCESS" through `CLogger`. A few of these checks are spelled `!=0` without a space, so the style is not even consistent. The magic zero is the PC/SC success value. `ModWinsCard` probably exposes it as `SCARD_S_SUCCESS`, and I should confirm that the constant exists there and has the same integral type as `retcode` before relying on it.

The motivation is readability, not a bug. A reviewer seeing `retcode != 0` has to know the WinSCard convention. Comparing against `ModWinsCard.SCARD_S_SUCCESS` states it directly and matches how the rest of the PC/SC interop layer is likely written. I'm replacing every occurrence in these routines rather than adding a small helper like `IsOk()`. The existing comments explicitly describe `retcode` as carrying the result of the last transmit, so a helper would hide that field and change more than I need. A one-for-one substitution keeps the early-return structure and the log calls exactly as they are.

In the write routine, `tmpStr` is cleared to `""` and then immediately assigned `strDatosToW`, and the loop then reads only `tmpStr`. I can loop over `strDatosToW.Length` and take `strDatosToW.Substring(indx, 1)` directly. This gives identical bytes, since `tmpArray` is still cleared first and each character still goes through `Asc`. I need to check whether `tmpStr` is a field used elsewhere in the file. If it is, dropping these assignments means it no longer holds the written string afterwards, and any later reader of it would see a stale value. That needs a search before I commit to the change.

In `Asc`, the value of `asciiEncoding.GetBytes(character)[0]` is stored in an `int` and then returned. The method returns an `int`, so returning the byte directly widens it implicitly and yields the same value. Non-ASCII characters still encode to `?` (63) as before. The multi-character branch is untouched.

Edge cases stay as they are and I won't widen the scope. The write loop still has no bound against `tmpArray.Length`. The doubled "case 1" send still only checks the second transmit, and the comments already document that. The read routine still runs two consecutive checks for the select and for `readRecord`. Since the comparison value is numerically unchanged, every branch takes the same path for every `retcode`.

For verification, a test with a mocked or simulated reader should pin down three things. A zero `retcode` lets writes, reads and formatting proceed. Any non-zero code produces `false`/`"ERROR"` at the same step as before, with the same log line. `Asc` returns the same values for sample characters, including a non-ASCII one. A round trip through the write and read routines with a 32-byte ASCII string should return the same data as before.